The style editor dialogs build their caption bars from several different `StudioCaptionBar` types in different namespaces. This file uses the one under `MdfModel.UICommon`, while other editors use ones under `StyleEditor` or `StyleEditor.Theming`. We want every editor to use the single shared caption bar in `Autodesk.MisaLor.Studio.UI`, so the look and behaviour stay consistent and only one control needs maintaining.

This theming editor's designer code creates `previewCaptionBar` as `Autodesk.MisaLor.Studio.MdfModel.UICommon.StudioCaptionBar` and declares the field with the same fully qualified type. The sibling editors point elsewhere: the label editor, the line and area editors and the other theming editors reference `UI.StyleEditor.StudioCaptionBar` or `UI.StyleEditor.Theming.StudioCaptionBar`. I am moving all of them to one `Autodesk.MisaLor.Studio.UI.StudioCaptionBar`. Here that means changing both the constructor call and the field declaration, so the field type matches the instance assigned to it. The designer writes fully qualified names, so I edit the qualifier and add no using directives, which keeps the file in the form the designer expects.

The shared class probably needs the members these designers set on the old types, such as `Text` and docking. I still need to check that, along with any .resx entries or serialized designer properties tied to the old type names. Once nothing references the old caption bar classes, they can probably be removed. A test should confirm that each editor still builds and opens, and that its preview caption bar shows the expected title.